The enemy-unit tests build units from hand-assembled GameObject rigs that only approximate the real game objects. The three-gun unit rig in the car-and-guns tests is one of them. These rigs can drift from what the stage actually spawns, so a passing test proves little. The tests should exercise units as the game creates them, and stale hand-built scaffolding should go.

The car-and-guns test class has a static helper, Guns. It creates a "3guns" object with three children, "gun1" to "gun3", spaced 10 units apart. Each child gets an "enemy" hit box, a "shootlocator" muzzle and a "BIGcANON" barrel. The helper then attaches Unit_3Guns_Component with hand-set health, bullet type, intervals and a SHOOT_ORDER of only "S6". That is a guess at the real unit's structure and tuning, so it can disagree with the real unit without any test noticing. Across the suite, tests are moving to units taken from a loaded stage, through InStage(Units.…) or Units.H04. Hand-built rigs and their helpers, such as Uh1, Turret and the plane's FlashWatch, are being dropped, along with the tests that relied on them.

Once no test in this class calls Guns, it is dead code, so I will delete it rather than keep it around or adapt it. Before deleting, I need to confirm that nothing in the class still references Guns. The Child helper it used probably stays, because other setups here likely still need it. The car test below it and the m_Data assertions above it stay as they are.